StairClimb decides on its own how tall a step the player can climb, using a per-component value that is separate from the movement settings. The two can drift apart, so the player may climb steps the movement config forbids, or fail to climb ones it allows. Step climbing should follow the single, project-wide maximum step height.

Right now StairClimb casts a ray from the feet along the flattened forward direction over m_lookAhead. It casts a second ray from the same point raised by its own serialized m_stepHeight, defaulting to 0.3. m_isClimbing is true when the low ray hits and the high ray misses. That private field duplicates a setting that the movement manager is meant to own, which is where the inconsistency comes from. I'll drop the field and read the height from GlobalManager.Instance.MovementsManager.MaxStepHeight. MaxStepHeight probably still has to be added or exposed on that manager, and that needs checking. I won't cache the value in Awake, because reading it on each check keeps it current if the manager's setting changes at runtime.

The call depends on GlobalManager.Instance and its MovementsManager being ready whenever this check runs, so initialization order still needs a look. Any prefab or scene with a tuned m_stepHeight will lose that override. A test should place a step just under and just over MaxStepHeight and assert that m_isClimbing is true for the first and false for the second. I'll also update the class summary to say where the height now comes from.